In the compare dialog, two things go wrong. If one of several selected files cannot be opened, the whole add operation fails and the remaining files are never added. Separately, when the compared spectra are recalculated, hidden spectra reappear on the chart, labelled as the original and without their color or flip. I want bad files reported by name while the rest still load, and hidden spectra to stay hidden until the user shows them again.

The add loop awaits AddCompareFileSpectrum for each selected path with nothing around the call. One exception therefore aborts the loop, the later files are skipped, and the zoom that runs once after the loop probably never happens. I want to catch per file, show a MessageBox naming the file via Path.GetFileName along with the exception message, and keep going. Each call already sets and clears IsBusy itself, though I still need to check that the flag is cleared when the call throws.

In the update path, a hidden file has SpectrumId null, and the current code treats that as "not on the chart yet" and calls AddSpectralData with UtilityService.Original, with no color and no flip. That brings back a spectrum the user hid, and gives it the wrong styling. The fix is to store the new spectrum in file.Spectrum in every case. I add to the chart only when the file is visible and has no id, and then I pass file.Name, file.Color and file.IsFlipped. I update in place only when an id exists. A hidden file with no id just keeps its refreshed spectrum for when it is shown again. Tests should pin both cases: a hidden file stays off the chart after an update, and a failing path does not stop the next path from being added.